The terminal view model for the 230 instrument no longer matches the 230 command and status definitions it depends on. Its list of "common get" backup commands still names the long descriptive commands. Several of those, such as the pressure, frequency-range, treatment-time and water-removal entries, do not exist on the 230 at all. The status-bit filtering, the flag readout and the terminal config backup call also use the older names and the older call form. The terminal should build again against the current 230 definitions. It should query only parameters the 230 actually supports, so that backups and flag readouts are valid.

The view model builds its `CommonCommands` collection from `_commonGetCommands`. For each entry it makes a `Command230Info` from the numeric value, `Enum.GetName` and `ToDescription()`. The list currently holds long descriptive members such as `ProtocolVersionInfo`, `InstrumentSerialNumber`, `Run_Treatment_Flag_Status` and a block of Max/Min frequency, pressure and treatment-time entries. `GetFlags` builds its command GUIDs from `Run_Treatment_Flag_Status` and `Control_Water_Level_flags`. Two loops, one in the constructor and one in the board-status update, skip `Acoustic230Status.None` before they build or update `StatusBits`.

The 230 command enum now uses short mnemonics. I put `REV`, `SU`, `SN`, `MHWFWI0`, `CF`, `RBL`, `PMN`, `RTFLG` and `CWLFLG` in the places of the entries that still have a counterpart. Their order in the list stays close to the old one, so the terminal grid reads roughly the same. Because `Command230Info` takes its name from `Enum.GetName`, the displayed names become the mnemonics. The descriptions should still come through `ToDescription()`, provided the new members carry description attributes. I should check that.

For the entries with no 230 equivalent, I could drop them or map them to the nearest parameter. Mapping would be guesswork and would send real queries for parameters that may mean something else. I leave each one in place as a comment saying "no such 230 parameter" instead. That keeps a record of what the common set used to ask for, in case the firmware later gains those parameters. The last remaining real entry then carries a trailing comma ahead of the comments. That is fine in a C# collection initializer.

The status sentinel to exclude is now `StatusDefault` rather than `None`, and I change both loops the same way so the two stay consistent. The exclusion matters if the sentinel is zero. A zero flag would otherwise show up as a permanent bit row, or always match in a flags test inside the update loop. I should confirm what value `StatusDefault` has. In the other status enum in `Taldarix.Common`, a `None = 0` member is being added alongside this work. I need to make sure I am using the right sentinel for `Acoustic230Status` specifically and not mixing the two enums up.

`SaveConfigParametersFromInstrument` is now called with just the file path and the parameter list. The third `false` argument is no longer passed. I still need to look at the `IInstrument230` definition. If that parameter was removed, fine. If it became optional with a default of `true`, the terminal backup would change behaviour without any sign of it. `parametersToBackup` is probably built from the common commands, so the smaller list also shrinks what the backup file contains. That is intended, because querying parameters that don't exist would fail or write junk. Outside this view model, the code-behind drops its `Icon` alias using. Any other callers of the renamed enum members will also need updating.

Tests should pin down several things. Every entry in `_commonGetCommands` must be a defined `Acoustic230Commands` value, and `CommonCommands` should come out with the same count and order. `GetFlags` should send the numeric IDs of `RTFLG` and `CWLFLG`. Neither `StatusBits` nor the update loop should contain the default status entry, and hidden statuses should stay hidden. The terminal backup should call `SaveConfigParametersFromInstrument` with the two-argument form and produce a file listing only supported parameters.